The message priority enum in the MQTT bus only offers a few coarse levels: low, normal and high, plus any others already defined. Publishers need finer levels in between: below normal, above normal, and medium (between above normal and high). These must serialize as readable strings, and existing levels must keep their current meaning.

The priority enum assigns numeric values with gaps: Low is 4 and Normal is 8. Each member carries an EnumMember value ("low", "normal") that sets its wire string. Because of the gaps, I can add BelowNormal at 6, AboveNormal at 10 and Medium at 12 without renumbering anything. Existing numeric values and string names stay exactly as they are, so persisted or already-sent messages keep their meaning. Shifting the values to close the gaps is the tempting alternative, but it would break that compatibility. The new string values follow the existing lower-case style: "below_normal", "above_normal", "medium".

Medium is meant to sit between above normal and high. I still need to confirm that High's value is above 12 so the numeric ordering matches the intent. I also need to check any switch statements or priority-to-broker mappings that might not handle the new members. Tests should pin down the string round-trip of each new member, their numeric ordering against Low, Normal and High, and that the existing values are unchanged.